The checker device screen needs to flash sensor firmware and report progress and the real result. Today the flash call answers "success" even when the sensor never acknowledged "boot" or the transfer failed, so the screen cannot tell a good update from a bad one. Progress also advances two steps at a time, and the stored value lags what the bar shows. The screen also needs to know when a sensor answers only from its bootloader, to read the equipment number and device type on their own, and to close the port forcibly. Calibration data should be written in the same order it is read.

Right now `Update` sends "boot" and, for old firmware, streams the two bootloader images. If an "ACK" arrives, it opens the file and calls `LoadFile`, but it ignores what `LoadFile` returns and ends with `return true`. The only false path is the exception handler. `LoadFile` itself catches every exception with an empty block and then returns true. A sensor that never answers "ACK", or a transfer that dies halfway, is therefore reported as a success. That is the main thing I have to fix before the checker side can rely on the result. I will make `LoadFile` return false from its catch, have `Update` return false when `LoadFile` fails, and end `Update` with whether the last line contained "ACK".

The progress counter in `LoadFile` is also wrong. Both `modifyValueProgressbar(valueProgressbar++)` and the `UpdateProgressBar` call post-increment. The stored value gets v, the bar gets v + 1, and the counter moves by two per block. I will pass the plain value to `modifyValueProgressbar` and keep the single post-increment on the bar call. Both then see the same number, and the counter climbs by one until it passes 98. The updater's `ChangeProgressBar` will also record the value it is given, so a later flash continues from what was last shown.

The checker detection class lives in `MelviVik.GARRALIAChecker` and has its own `UpdateChecker`. It needs to drive the flash and receive progress. I could reuse the existing `checkerUpdate` field, but that type's `ChangeProgressBar` is tied to the main form. Instead I will keep a second reference, `checkerDetection`, and add an `Update` overload that stores it and delegates to the existing method with a starting value of 40. `UpdateProgressBar` will then notify both listeners when they are set. The detection class runs `Update` on a background thread, so it needs `UpdateFinish` and `SuccessUpdateFirmware` to poll. It also needs `PortName` for its "port busy" message and an `IsNoApp` flag, which I set when `IdentifySensor` sees "BOOTLOADER". `ClosePort` gains an optional `forceClose` that is passed through to `m_rs232.closePort`. The default keeps current callers unchanged, but the serial wrapper's `closePort` must accept the argument, so that needs a look.

For the device panel, I will add `ReadEquipementNumber` and `ReadDeviceType`. They read from the same addresses `ReadAllData` uses: address 1 with 4 or 8 bytes for the equipment number, and 0x10 or 0x30 for the type, depending on old firmware. I will also reorder `WriteAllData` to take the calibration year, month and day before `oldFirmware`, with no defaults, so it mirrors `ReadAllData`. Every caller of `WriteAllData` has to be updated. Calls that left out the calibration date now fail to compile, which surfaces them rather than silently shifting arguments.

A few edge cases need care. `IsNoApp` is only ever set to true here, so the detection side has to reset it between sensors; its setter allows that. When old firmware gets no "ACK", `Update` now returns false even though the bootloader images were already sent. That is the honest answer, but callers that treated the old constant true as "done" need checking. The reworked `LoadFile` reports false only for thrown exceptions, so I should confirm that a block without acknowledgement actually throws there.

Tests should pin down these points. `Update` returns false when the reply lacks "ACK" and when `LoadFile` throws. The progress sequence the listeners receive goes up by one, with matching stored and shown values, and stops once it passes 98. `IdentifySensor` sets `IsNoApp` on a bootloader reply. `WriteAllData` writes the calibration date passed in its new position.